The public static method in UManager that loads a weapon prefab, sets its entity and gear type, and may register it in the content database's weapon table is named `doit`. Its local variable holding that weapon dictionary is named `tedit`. Neither name says what it does, so readers of the loading code cannot tell what these calls do without opening the method. The method and variable should have names that describe their purpose. Call sites and the ordering comment about `Loader.Flamethrower` should use the new name. Behaviour must stay exactly the same.

Today `UManager.doit` loads a GameObject from `Loader.Bundle2` by asset name and renames it to `gameobjectname`. It configures the item and, when `showineditor` is true, reaches by reflection into the private `m_weapons` field of `LandfallContentDatabase`. It assigns a `DatabaseID(iD, modid)` as the entity GUID and adds the prefab to that dictionary. The method name hides all of this. So does the local `tedit`, which is actually the weapons dictionary. The init code calls `doit` twice, once for the small tree sword and once for the flamethrower. A comment there also refers to `doit` by name.

I'll rename the method to `LoadWeapon`, matching its XML summary ("Loads a weapon prefab…"), and the local to `weapons`. I considered leaving `doit` as a thin forwarding wrapper for compatibility. This is a mod's own static helper, though, and I'd rather have one name. Before dropping the old name I still need to check the rest of the project for callers of `UManager.doit`, since a wrapper would only make sense if outside code depends on it. The parameter list stays as it is. Renaming parameters or reordering the long positional argument list would widen the change and risk transposing arguments at call sites.

The ordering comment has to change too. It says the load must run before any blueprint edit that reads `Loader.Flamethrower`, and it should name `LoadWeapon` so it stays accurate. The existing note about `Dictionary.Add` throwing on a duplicate ID when Init runs more than once still holds. I'm not changing that behaviour, only the variable name.

For checking, the main thing is that the project compiles with no remaining references to `doit`. A test, or a quick in-game check, should pin down three things. Both weapons still load with their assigned names. The flamethrower is still assigned to `Loader.Flamethrower` before blueprint edits use it. The small tree is still registered under ID (485513112, -2) in the weapons table.